The combo counter no longer builds because it still uses the old sprite member names for origin, scale and the transformation list. Other counters are moving to the current text sprite API. The combo counter should compile against it too, and its on-screen layout and the pulse it plays on each hit should look exactly as they do now.

Right now `ComboCounter` places its text and shadow at (53, 211) with a zero origin and a scale of 0.8, and anchors the text at `BottomCentre`. On each hit it copies the shadow text into the counter text. It drops any transformation tagged 1 and adds a `VectorScale` stretch from (1, 1.4) back to (1, 1) over 300 ms, eased in. The code reads `OriginPosition`, `Scale` and `Transformations` on `TextSprite2`. The rest of the counters, `CounterBase` and `ScoreCounter2`, are switching to `Origin2`, `scaleValue` and the lowercase `transformations`, so this file has to follow or the build breaks.

I could keep the old names alive as forwarding members on the sprite. That leaves two spellings for the same thing, and the rest of the project is clearly settling on the new ones, so I rename here instead and change no values. `RemoveAll` must still filter on `TagNumeric == 1` only. That way a fade started elsewhere, such as by `AnimateHide` or `UpdatePulse` in the base class, survives a hit, and rapid hits restart the stretch without stacking it. A check should pin down that the project compiles and that a hit still gives one 300 ms vertical pulse on the text at the same position and scale.